Volume and area values entered without a unit symbol are read as millimetres, so a bare number like "2" for a cubic or square measurement comes out wildly off. Such values should default to metres, the natural base unit for these systems. Computing the "units per metre" figure for cubic measurements also gives a wrong or failing result and should behave like the linear metre case.

In the normalisation switch, the SystemeMetrique.MettreCube and SystemeMetrique.MettreCarre branches start from DalvaFen.UniteMettre.mm. That default applies only when strSymbole is empty, and the value is then passed to NormalisationValeur with exponent 3, or probably 2 for the square case. A bare volume or area is therefore taken as cubic or square millimetres, which is almost never what a user means. I'll make UniteMettre.m the default in both branches. An explicit symbol still goes through the same Parse call, so "mm" or "cm" keeps working; only the empty-symbol path changes.

Further down, the MettreCube case that computes how many TailleV units fit in one unit calls NormalisationValeur("1m", SystemeMetrique, TailleV) with the cubic system itself. The comment describes a linear count, 1000 mm over 250 giving 4. I'll pass SystemeMetrique.Mettre so that "1m" is read as a plain length and the result matches the linear case. Whether the MettreCarre case there needs the same fix still needs a look. Tests should cover a bare number for both cube and square normalising as metres, an explicit "mm" still honoured, and the cube units-per-metre count giving 4 for TailleV 250.